When reading a device's ID string or starting a reset, a failed write, read or flush leaves the opened FTDI handle open, because the exception skips the close call. Later attempts to open the same device then probably fail until the process restarts. The handle should be closed on every failure path, and the original error should still reach the caller.

In the ID-query routine I open the device, write the 'I' or 'i' request, read into responseBuffer, and only then call FT_Close on ftdi.handle. If Write or Read throws, probably a HardwareException as in the reset path, the close never runs and the handle leaks. I wrap the write and read in try/finally so FT_Close always runs. responseLength has to be declared before the try and assigned inside it. The MAXID length check after it stays the same.

In the reset routine, Flush is the first call after Open succeeds, and a throw from it leaks the handle the same way. Here I only catch HardwareException, close the handle and rethrow, rather than wrapping the whole method. The rest of the method manages the handle itself and probably closes it later, so a broad finally would risk closing it twice. A test should make Write, Read or Flush throw and check that FT_Close is called exactly once and the exception still reaches the caller.